The mobile scheme editor lets users open a scheme from the table and save it, but it has no way to delete a saved scheme. Users need a delete action in the editor's popup menu. It should remove the scheme from so_schemesmo, close the editor, and return to the options page, so an unwanted mobile layout can be discarded in one step.

The current test opens the mobile scheme editor from the options table, saves it, and checks that the scheme row in so_schemesmo stores schemetable containing "NC":"prezzo". It then confirms MODATT is false and closes the editor with ChiudiDettaglio, expecting the Opzioni page to be selected and only one tab left. Nothing covers removing a scheme. The editor's popup handler, PremoBottonePOP, dispatches on the button's Tag, so an "ELIMINASCHEMA" command probably belongs there next to the existing commands. Handling it in PremoBottonePOP, rather than in a separate path, keeps deletion in the same menu as the other editor actions. After deleting, the handler has to close the detail itself, because the editor has nothing left to show.

I am changing the test to trigger the command through PremoBottonePOP with a BarButtonItem tagged {"ELIMINASCHEMA"} and no sender. That lets the test check three things: so_schemesmo ends up with zero rows, Opzioni is the selected tab, and exactly one tab remains. Calling ChiudiDettaglio explicitly is no longer needed. I still need to check whether the handler asks for confirmation, since a dialog would block this test. I also need to decide how deleting behaves for a scheme that was never saved.